The RIFF tag reader is hard to follow because of meaningless temporaries. The loop that scans chunks after the RIFF data names its buffers tmpData2 and tmpData3. ReadID3Tag routes assignments through a redundant local alias of `this`. The chunk size parsing in ChunkItem also shuffles the value through throwaway variables. I want these spots to read clearly and say what each value is, with parsing behaviour exactly unchanged, so future fixes to the chunk logic are easier to review.

In the ID3v2 scan loop, each pass checks that at least 8 bytes remain and returns false otherwise. It then reads four bytes into tmpData2 and four into tmpData3. It builds a uint from tmpData3 big-endian style, runs it through Endian.Convert, and compares tmpData2 against the bytes 0x49 0x44 0x33 0x32 to find the ID32 chunk before calling ReadID3Tag. The names hide that one array is the chunk identifier and the other is the size field. I'll rename them chunkID and sizeBytes and keep them declared outside the loop as they are now, so the structure stays the same. ReadID3Tag assigns `RiffTag tag = this` and then writes tag.id3Tag and tag.tag. The alias adds nothing, so I'll assign through `this` directly.

ChunkItem's size parsing does the same thing more clumsily. It computes tmpVal1, stores it in size, converts it into tmpVal2, then stores that in size. I'll assign the shifted value to size and then convert size in place, which leaves the same final value. Every byte comparison, the shift expression, the 8-byte bound and the `size >= 4` branch stay exactly as they are. This is purely a rename and cleanup. A regression test should load a RIFF file with a trailing ID32 chunk and check that the same tag is produced, and check that a truncated tail still returns false.